In Manager's save loading, the loadSaveData array is allocated and then immediately overwritten by the PlayerPrefsX.GetBoolArray result, first for the event groups and again for the ending list. These are wasted allocations and they make the code harder to read. Remove them without changing what gets loaded.

Right now I declare loadSaveData as a new bool array sized to entityEventList.sheets.Count. A few lines later I assign the result of PlayerPrefsX.GetBoolArray("eventGroupFlag", ...) to it, so that first array is never read. The ending block does the same thing. It allocates a new array sized to entityEndList.sheets[0].list.Count and then replaces it at once with GetBoolArray("endingUnLockFlag", ...). Neither allocation changes behaviour; each one only creates garbage.

I'll declare loadSaveData at the point of the first GetBoolArray call. The ending block can keep reusing the same variable with a plain assignment, so the separate new bool[...] there can go. What stays untouched is the length check that follows each load, which handles a save that is shorter than the current list, and the bounded copy into eventGroupFlag and endingUnLockFlag. Those two arrays are still created at their full sizes. A test should check that a shorter saved array still leaves the new entries false, and that a longer one is still cut off.